The largest pipe message size is spelled out as HeaderSize plus ushort.MaxValue separately in each pipe handler, in a test, and in the ReadMessage doc comment, which says 65535. The limit should come from one definition in PipeMessage, so callers cannot drift apart when sizing buffers.

Today PlusPipeHandler and LegacyPipeHandleListener each declare a private BufferSize of PipeMessage.HeaderSize + ushort.MaxValue. A test builds its read buffer with the same expression. The ReadMessage summary tells callers the buffer must hold HeaderSize + 65535 bytes. All of these describe one fact: a header plus the largest payload the size field can express. That fact belongs to PipeMessage, next to HeaderSize, rather than being rebuilt by each caller. I'll add a public const on PipeMessage defined as HeaderSize + ushort.MaxValue. The value stays the same, so buffer lengths do not change.

I'll keep the private BufferSize constants in the two handlers and point them at the new constant. That keeps each class's local name and avoids touching their uses. The test buffer and the ReadMessage doc comment should use it too. Since the value is unchanged, existing ReadMessage tests still cover it. A test could also check that a message with a maximum-size payload reads back whole into a buffer of exactly this length.